The growth tests and the heroine tests check screen contents with long runs of near-identical assertions, one per expected line. When one fails, the message does not say which line was missing. Some checks even print the whole run's output rather than the screen being checked, so the line has to be hunted down in a large dump. I want each check on a screen to state its expected lines once. A failure should name the missing line and print only that screen, so that broken scene expectations are quick to read and fix. The merit test should also check the merit exp value before any points are spent.

Today every expectation that a screen shows a line is its own `Assert.True(Player.Has(screen, line), message)`. A test that checks four lines on one screen repeats that call four times. Often a local such as `detail` or `before` exists only to be passed twice on each line. The message is the screen text in most places. Where the screen is fetched inline with `Player.Screen(output, n)`, the message is the full `output`, which holds every screen in the run. Either way, a failure shows "expected true" plus a dump and leaves me to guess which of the asserted lines was absent.

I want one small helper next to `Count` and `Run` in the `Growth` test class. It takes a screen and a `params string[]` of lines and asserts `Player.Has` for each one. Its message is the line itself, then " not in", a newline and the screen. That fixes both problems at once. The message always names the exact line that is missing. It always prints the one screen under test, never the whole output. Putting it on `Growth` fits because both test files already route through `Growth.Run` and `Growth.Count`, and the heroine tests can use it without another shared class.

I could have made the helper collect all missing lines and report them together. I keep it simple instead: the first missing line throws, which matches how the separate asserts behaved before. I also keep using `Player.Has` rather than splitting the screen myself, so the matching rule stays whatever `Has` already does. Negative checks such as `Assert.False(Player.Has(list, "text LevelText \"Lv.2\""), list)` or the missing `button _decideButton` stay as they are. There are only a few, and folding them in would need a second helper for little gain. The `Count`-based assertions stay as well, since they check how many times a line appears rather than whether it appears.

One edge case: called with no lines, the helper passes vacuously. Every call site passes at least one line, so that does not matter in practice. Lines with escaped content, such as the `\\n` inside the merit "燕返し" message or the `<color=#f00000>` markup in the class change item count, go through unchanged. They are compared exactly as before.

Once the helper exists, I rewrite each cluster of positive asserts as one call per screen. Where the old code kept a local only to feed the asserts, I pass `Player.Screen(output, n)` directly, except in the compose test, which keeps its `estimate`, `result` and `list` locals. In the heroine file, the comment/name test and `ClassChangeKeepsALevelPerClass` get the same treatment. There I am also rewrapping that long `Growth.Run` string across lines without changing the script it builds. The `jobs` local stays because `Count` still needs it.

While touching the merit HP gain test, I add one expectation: the screen before gaining shows `MeritExpValue "120"`. After the gain it shows `"100"` next to a `RequirePointValue` of `"40"`. Checking the starting value pins down the spend, not only the end state. Other expected values stay exactly as they were, so these tests still pin down the same scene behaviour: compose levels and exp, evolve results, locked materials, merit gain and loss, the heroine rename and the per-class levels. A deliberately wrong expected line in any of them should now fail with that line named and only its screen printed.